The quick BKF scanner keeps its progress-change callback in a private field named just `u`. Elsewhere in the repair code, names like `p`, `ReadDBLK1`, `temp_mscn_position` and `value2` are just as opaque. Anyone reading the scan loop cannot tell what is being invoked when progress is reported. The field should get a descriptive name that matches the `OnProgressChange` event it backs. Behaviour must stay exactly the same: callers subscribe through the event as before, and progress is reported at the same points with the same values.

`BKFFileQuick` declares a `ProgressChange` delegate and stores subscribers in a private field `u`. The public `OnProgressChange` event adds to and removes from that field. The scan loop invokes it in three places. Two of them fire inside the position-update code, when `iProgress` is between 0 and 100 and a handler exists. The third sits in the `default` branch, which reports 100 with `TotalDone` and `TotalSize` before setting `StopLoading`. Nothing is wrong functionally. The problem is that `u` says nothing, so every null check and call site reads as noise.

I'll rename the field to `m_ProgressChange`. That matches the `m_` member style and the `m_MoveProgBar` rename being done for the `MoveProgbar` event elsewhere. The field is private and only reached inside this class, so no external code depends on its name and the public event signature stays the same. I'll keep the explicit null-check-then-invoke form instead of moving to a captured local or a `?.Invoke`. That keeps the change a pure rename, and the surrounding code already uses this pattern. The thread-safety questions it raises can be taken up separately.

Every reference has to move together: the two accessors, the two conditional calls in the progress blocks, and the one in the `default` branch. Missing any of them would fail to compile, so the build catches a partial rename. This pairs with the other renames, such as `ReadDBLK1` to `ReadDBLKWithoutProgress`, which need their call sites updated the same way. A test would subscribe to `OnProgressChange`, scan a small backup, and confirm the handler gets values in range ending with 100. It would also confirm that unsubscribing stops further calls.